The record status enum in the asset database stops at Intrinsic. Callers that need to test whether a record is a scene or subclip, a folder, a smart collection, damaged-but-not-yet-viewed, and similar states still go through older flag types scattered across interop namespaces. All record states should be testable through this one flags enum, so callers can drop those other dependencies.

Today the flags enum ends at Intrinsic (0x00080000), so the upper bits of StatusFlags have no names here. Callers such as the thumbnail loop that skips folders and smart collections, and the subclip menu check, read them through other types like DbRecordFlags or DbRecord.DbRecordStatusFlag. I want one enum to cover every status bit the record can carry. So I extend it with consecutive single-bit values from 0x00100000 up to 0x80000000. That covers Scene, Folder, SmartCollection, VirtualClip, Substantive, RetentionCompressed, IsVariation, NoParent, NotForMontage, UserOwned, FromSoundLibrary and HasBeenViewed.

The top bit needs care. 0x80000000 overflows a signed int, so I write it as unchecked((int)0x80000000). That fits only if the enum's underlying type is int, which I still need to confirm. The values also have to match what the database actually stores in those bits, so I should check each one against the other flag definitions before switching callers to Scene, Folder and the rest. A test should pin the numeric value of every new member, and check that HasBeenViewed round-trips through StatusFlags masking.